In the office stage, a dynamite kill that makes a worker react should pay the coins on the ground once per reaction, but later kills can pay again. The other workers should switch to crying and stay crying, and they do not always do so. After switching to another stage and back to the office, only one tap-to-start button should show.

`GiveWorkerReward` is an object-active delegate on the worker's `StageObjectLWFScript`. Nothing removes it after it pays, so each later time that object turns active it adds `defaultCoinsOnGround` again. I will unregister it inside the handler, in the `iIsActive` branch, before calling `AddCoins`. That is the one spot where I know the reward has just been given, which makes it simpler than tracking a paid-once flag. For the workers that are not reacting, `lwfSprite` probably still holds an animation-complete delegate from an earlier step. That delegate could switch them to another animation after `LFT_THREATEN_STAND2CRY`. Clearing it with null before playing the cry sequence lets `defaultAnimation` keep them on `LFT_THREATEN_CRY`.

`tapToStartButtonGO` probably lives under the HUD rather than under the stage, so it outlives the office when the stage is destroyed. Destroying it in `OnDestroy` next to the `BossDeathDelegate` unsubscribe ties its lifetime to the stage. I still need to check the case where the button was never created or is already gone.

Tests should check three things. After going to Russia and back there must be exactly one `TapToStartButton(Clone)`. Over two dynamite reactions, each one must add exactly `defaultCoinsOnGround`. The workers that are not reacting must end up in `LFT_THREATEN_CRY`.